The example's typed lines cannot reach the farm screens. A popup such as CropPopup or ResearchPopup has not been opened yet, so `click CropPopup Show` finds nothing by that name. A method that takes a game object, such as a farm, cannot be clicked because its argument is only read as text. Paths stop at collections that are indexable but are not lists, such as a scroller's active cell views. A method with optional-less trailing parameters also breaks. I want these screens to be openable and drivable from typed lines so that tests can exercise the crop and research popups.

Today a PATH's head is resolved by scanning live and inactive MonoBehaviours. The first candidate is one whose type name matches. Failing that, it takes a game object named the same or with "(Clone)" appended. A menu that the game builds on demand through its MenuProvider does not exist in the scene until something asks for it, so `CropPopup` or `ResearchPopup` resolve to nothing. I want a third fallback, tried only after the scene search fails. That way a menu that is already open is still found as a live object. The fallback looks in Scene.Game's types for one with that exact name that derives from zaltanix.ui.BasicMenu. It then resolves the MenuProvider from the SceneContext's container and calls its generic GetMenuNow with that type and the name. Because GetMenuNow is generic, I have to build the method with MakeGenericMethod from the found type. If no such type exists, it returns null, so behaviour for unknown names does not change. The SceneContext lookup is not null-checked. That is probably fine inside the main scene but still needs a look elsewhere.

Indexing currently casts every non-dictionary target to IList. The research scroller's activeCellViews is probably a custom list type with an int indexer rather than an IList, so the cast throws. I keep IList as the first case and otherwise read the "Item" property with the parsed index. That is how C# indexers surface through reflection.

Click arguments are converted with Convert.ChangeType, which only works for IConvertible targets. CropPopup.SetFarmModel takes a farm model, so I want an argument whose parameter type is not IConvertible to be read as a PATH itself, for example GameController.farmSystem.modelManager.models[0], through the same Resolve. Primitives and strings still go through ChangeType. There is a second problem in the same spot. For parameters beyond the typed arguments, the code passes p.DefaultValue even when there is no default. That is DBNull.Value, which Invoke rejects. I pass DefaultValue only when HasDefaultValue is true and null otherwise.

The class summary should also say that a PATH may start with a menu's name. Alongside this, the main scene setup needs the resources these popups touch, such as the upgrade-button effect and the stats popup's widgets. The crop widget's capacity label likely needs its index corrected too, so that the screens show sensible numbers.

Tests should open CropPopup and ResearchPopup before either exists, pass the farm by path to SetFarmModel, and index activeCellViews. They should then check money, crop levels and labels after upgrade clicks, including a click that must be refused when the player cannot afford it.